Printing a sales bill or a member-present report fails outright when some fields on the record are empty in the database. This happens when the handler (经手人/收款员), the receiving account (货款收款账户) or the customer (顾客) is blank, or when the paid/payable amounts come back as empty text. The user gets an error instead of a printout. These fields are often legitimately blank, for example walk-in sales without a named customer. The report should print anyway: blank fields appear empty and missing amounts count as zero. Separately, the stock summary form's layout handling should be balanced.

In the member-present branch and in the sales bill branch, several report parameters are built by casting a DataRow cell straight to string. These are 经手人 from DS8, and 货款收款账户, 顾客 and 收款员 from aDataSet. When the column is NULL in the database, the cell holds DBNull.Value, and the (string) cast throws an InvalidCastException. The whole print path then aborts. The comments next to these casts even say the columns must be non-null strings. So the code knows about the assumption; it just doesn't hold up against real data. Other parameters next to them, such as 开单日期 and 出货仓库, already use ToString(), which turns DBNull into an empty string.

The fix for the casts is to use ToString() the same way the surrounding lines do. That gives an empty parameter value for a null cell instead of an exception. An empty string for 购货单位名称 or 经手人 on a printed bill is the right outcome. I could guard with Convert.IsDBNull or use the `as` operator, but `as` would produce a null parameter value, and I'm not sure ReportParameter handles null cleanly. ToString() keeps the style consistent with the neighbouring lines. Once the casts are gone, the comments describing the non-null requirement become wrong. I'll trim the DS8 comment down to the part about the eight columns and drop the 货款收款账户/顾客 comment entirely.

The second failure is in the amount arithmetic. fze and zfe are strings, and zfe goes through ClassLibraryCommon.Money.getMoneyFormatString. Both are then fed to decimal.Parse to compute aDecimal, and fze is parsed again for the discount ratio exdc. When a total is missing, these strings are probably empty, and decimal.Parse("") throws a FormatException. Treating an empty string as "0" at the point of parsing is the smallest change that keeps the rest of the logic intact. The 实收/未收/多收 wording still comes from the sign of aDecimal. I'd rather not touch how fze and zfe are produced, because other code may depend on them being empty for display. I'm only normalising at the parse sites. The check is only for exactly "", so whitespace or a non-numeric value would still throw. I'm leaving that as is unless I find it occurs. In the exdc branch, a zero fze now yields a zero discount ratio. I should confirm the "#.#" format shows something sensible for zero rather than an empty string before "折".

Unrelated but in the same file: the stock summary setup calls EndInit on 库存汇总表BindingSource and dataSetStorageSum, then enables reportViewer. It never calls ResumeLayout. That method presumably calls SuspendLayout earlier, as designer-style initialisation does, and I still need to look to confirm the pairing. If it does, the form's layout stays suspended. I'll add this.ResumeLayout(false) right after the EndInit calls, matching the usual designer ordering.

Nothing else in the file needs to change for this. The parameter indexes, names and counts stay the same, and so do the ap array of 23 and ap8. I should still scan for other (string) casts on DataRow cells in the same file, since the pattern may recur elsewhere. Those fall outside this fix unless they fail on the same data.

For testing, the important cases are these. A sales record with NULL 顾客, 货款收款账户 and 收款员 should print with blank fields and no exception. A member-present record with NULL 经手人 should also print. A bill where fze and zfe come out empty should compute aDecimal as zero and show the zero-difference wording. For a bill other than 退货 with an empty fze, the discount text should be produced without throwing. The stock summary form should also lay out correctly after it loads.